The business components don't agree on what a successful status is called. Some compare against BusinessStatus.Normal, others against BusinessStatus.Ok, and failures are checked as Abnormal. These should use one consistent success value across the components, so that status checks read the same everywhere and can't silently diverge.

In this financial statements pattern component, BusinessValue is set to the generated pattern name only when ValidateConstraints returns BusinessStatus.Normal. ValidateFinancialStatementsPatternFindResult returns false when a find comes back Normal with zero rows, so the flow continues and the cause can be investigated. The trial balance sibling expresses the same conditions with BusinessStatus.Ok. Other components use Normal for success and Abnormal for failure. The enum is being settled on Completed for success and Error for failure. I rename the success comparisons here to Completed and leave the logic untouched.

Other files need the same treatment: the trial balance pattern, the e-doc link code (where Abnormal becomes Error), and the lookups by Id. Any references I miss probably stop compiling once the old member names are gone, so the build should catch them. A test should pin down two cases. First, BusinessValue stays unset when the serial limit fails. Second, a Completed find with zero rows still yields false.